The network calls in the siege city-detail view, and in the imperial-city battle view, are noisy. Every request wraps its arguments by hand in a new object array. Requests with no arguments pass an explicit empty array. One listener removal casts an event code to the type it already has, and the voice manager's init log formats a constant string twice. This clutter makes the request code hard to scan and review. I want these call sites to read plainly, and every request must still send exactly the same values in the same order as it does today.

Every request in this view goes through NetworkFactory.SendOperationEvent. Each call builds an array inline: new object[] { _meta.Id } for the attack list, city detail and city report requests, { vm.Id } for cancel and speed-up, { vm.BattleId } for the battle log, and { _meta.Id, vm.Id } for dispatching an army. The imperial-city battle view passes Array.Empty<object>() for its parameterless requests. It wraps animalIdList.ToArray() in an outer object array for the start and join calls.

The payload is the same idea everywhere: an ordered list of arguments. The trailing parameter of SendOperationEvent is, as far as I can tell, a params object[]. I'll confirm the signature before relying on that. If so, the compiler builds the same array from the arguments I list, so the hand-built arrays add nothing. A call with no arguments after the code gets an empty array from the compiler, which matches what Array.Empty<object>() gives now.

The alternative would be to add typed overloads, such as one for a single id and one for two ids. That widens the NetworkFactory surface for no behavioural gain. Relying on params keeps one entry point and only touches call sites. For the same reason, I'll drop the redundant (SubEventCode) cast on SubEventCode.皇城争夺_战报添加 in OnDisable, since the value is already that type. I'll also turn Debug.LogFormat(string.Format("...")) in VoiceManager into a single LogFormat call on the literal. The comment saying that removal undoes a listener OnEnable never adds describes existing behaviour, and that behaviour stays as it is.

The edge case that matters is a lone argument that is itself an array. With params object[], a single argument whose type converts to object[] is taken as the whole argument array, not as one element. This is true for any array of a reference type. The single-id calls here pass _meta.Id, vm.Id and vm.BattleId, which are probably scalar ids, so each still becomes a one-element array. The calls in the other view that now pass animalIdList.ToArray() directly need a closer look. If the list holds a value type, the array stays a single element as before. If it holds a reference type such as string, the server would receive the ids spread out instead of one nested array. I need to check the element type of animalIdList before settling that line.

Argument order also has to survive. 攻城战_派遣军队 must still send the city id first and the member id second, so _meta.Id, vm.Id stays in that order. The null guard on _meta in the observation-point handler, and the error log and return when the city meta is missing, stay as they are.

A test should capture the object array that SendOperationEvent receives for each touched request and compare it with what the explicit form produced. That means an empty array for the parameterless requests and one element for the single-id requests. The dispatch request should give two elements in city-then-member order. For the start and join requests, the test should check that there is one element and that it is the id array.